The provider setup screen never gets hold of its three operator buttons for M1, Singtel and StarHub. The fields stay unassigned, so attaching click handlers fails and no provider can be picked. Each button should respond to taps so users can pick their provider during setup.

The generated Resource class has no Id constants for the three provider image buttons, so the setup provider fragment cannot look them up. In its view creation it inflates fragment_setup_provider and immediately does m1btn.Click += M1btn_Click and the same for singtelbtn and starhubbtn. Nothing assigns those fields first, so they are probably null and subscribing throws. The fix is to give the buttons ids in the layout and, in the fragment, resolve them with FindViewById<ImageView> using Resource.Id.m1btn, singtelbtn and starhubbtn before wiring the handlers.

The Resource file is regenerated by aapt rather than edited by hand. It gains the three Id constants, 0x7F0800A6 through 0x7F0800A8, once the layout declares the ids. The layout probably still needs a look to confirm the android:id values match these names exactly and that the views are ImageViews, or the cast fails. A test should inflate the fragment and check that all three lookups are non-null and that tapping each button calls its handler.